The main window's "Grãos" menu offers only "059 - Movimentação de grãos". Users have no way from the menu to reach the 049 screen, which lists the grain loads for a chosen agricultural year, harvest and product, with a totals line and search. Add a "049 - Cargas de grãos" entry under "Grãos", below the existing 059 entry, that opens the 049 screen inside the main window the same way 059 opens.

The designer part of the main form builds a MenuStrip that holds one top-level item, mnGraos, labelled "Grãos". Its dropdown contains only mnMovimentacaoDeGraos, which has the text "059 - Movimentação de grãos" and a Click handler. The screen that lists loads, FListaCargas, has no menu entry. The tests for it open it through the menu by the code "049". They find toolbar items by walking every ToolStrip item recursively, including dropdown children. So the entry has to be a real ToolStripMenuItem inside mnGraos.DropDownItems.

I am following the pattern that mnMovimentacaoDeGraos already uses. I declare a private field mnListaCargas and instantiate it alongside the other menu items. I add it to the same AddRange call, after the 059 item, so 049 appears second in the dropdown. I give it the same 320×22 size and the text "049 - Cargas de grãos". Its Click event goes to mnListaCargas_Click. In the code-behind that handler is one line that calls abre(new FListaCargas()), matching how 059 opens through the same helper. Putting the item in the designer, and not building it at runtime, keeps the form editable in the Windows Forms designer and consistent with the entry that is already there.

What the tests need to pin down: opening 049 through the menu produces an FListaCargas with an MdiParent. Selecting year, harvest and product in the tree fills the grid, and the last row is a TOTAL row. The search box filters the rows and the total recalculates. The inclusion flow started from 049 should save a load and refresh both the list and its total.